The expiring-certificates upload page is registered for navigation as if it has no view model of its own. Its logic never runs: commands, data loading and navigation parameters do nothing. The screen should be wired to its dedicated view model so uploading expiring certificates actually works when users navigate to it.

Right now ExpiringCertsUploadPage sits under the "Pages with no view model of their own" comment and is registered with the single-type RegisterForNavigation overload. That comment, and the fact that popups are called out separately because their view models break the Views -> ViewModels naming rule, suggests the bare registration relies on that naming rule, or on no view model at all. The page has ExpiringCertsUploadPageViewModel, and registering it this way evidently leaves the page without it, so bindings and navigation hooks stay dead.

I'll move the page into the main alphabetical block of explicit page/view-model pairs, right after ExpenseOverviewPage. Explicit pairing matches how the other pages with view models are registered, and it doesn't depend on naming conventions. I also drop the old registration, because registering the page twice could create a conflicting navigation key. A test should navigate to the page and check that its BindingContext is an ExpiringCertsUploadPageViewModel.